The NPC controller still refers to the old terse component names for health, damage and the player crosshair (HealScr, DmgScr, CrshPlayer). These classes are being renamed project-wide to descriptive names, so this controller has to follow. Otherwise the project won't compile. The controller's behaviour should stay exactly as it is, with only the names it references updated.

Right now NpcCtrlN caches a HealScr as hpControl and a DmgScr as dmg in Awake. In OnEnable it registers its SkinnedMeshRenderer with CrshPlayer.Instance when that exists. While fighting, it looks up HealScr on targGO and calls StopFighting once the target's HP drops to 0 or below. The same classes are being renamed across the codebase to HealthController, Damager and PlayerCrosshair. CopNPC, BandCtrlScrN and the melee script get the same treatment, and the melee script becomes MeleeFight. Once the old type names are gone, this file has to reference the new ones or nothing builds.

This is a pure rename, so I'm keeping every call site identical. That covers the GetComponent lookups, the null check on the crosshair singleton, the HP <= 0 comparison, and re-enabling dmg when it's disabled. I'm deliberately not caching the target's health component or touching the fighting logic, even though GetComponent is called twice on targGO. That belongs in a separate change. Renaming a MonoBehaviour in Unity can break the script references on prefabs and scenes if the .meta GUIDs aren't preserved, so prefab bindings still need a look. There's no real unit test here. The check I want is that the project compiles, and that an NPC in play mode still registers with the crosshair, takes damage and stops fighting when its target dies.